The MES sync reads rows from the source table but does not return each row's record key. Synced data therefore cannot be tied back to the exact source record. Each fetched row should carry that key so downstream records match their origin reliably.

The sync statement is built with string.Format and selects the top N rows with fi.Id, fi.Created, fi.Updated, and the workstation, area, line, shift, supplier and defect columns. fi._key is not among them. Id is a business field, not the record key, and probably is not unique across passes. Created and Updated are moving to text in RecordBase, so leaning on timestamps to identify a row would be weaker still. The simplest fix is to select fi._key next to the existing columns, at the front of the list, so every other column moves one position later.

Whatever consumes these rows still needs a look. It has to read the new "_key" column and use it when it inserts or updates the synced record, or the new column does nothing. A test should check two things: every row returned by one sync pass carries the source _key, and the other fields map as before.